The POS bill analysis report cannot show the cash station's localized name. Each bill is matched to its cash station record through the bill state's `CashStation` number and the shop. However, the station's name text is kept in a separate per-language table, and the report never reaches it. Both queries the report builds (the detail query and the one that sums bill balances) need access to the station name in the current user's language. Users can then see which register a bill was settled on, named the way the rest of the system shows it.

Both query builders join `pos_billstate` with `bs.billstate = 49`, then the shop-period subquery `T`, then `POS_StationMacIP` as `s` on `s.FNumber = bs.CashStation` and `s.FUseOrgID = bs.FShopID`. That gives the station's master row but no name text. In this schema, names live in `_L` tables keyed by `FID` and `FLocaleID`, the same way the period subquery pulls `FNAME` from `POS_SHOPPERIOD_L` filtered by `this.Context.UserLocale.LCID`. The station side has no such join, so there is nothing to read a localized station name from.

I'll add a left join to `POS_StationMacIP_L` aliased `sl`, on `sl.FID = s.FID` and `sl.FLocaleID` equal to the user's LCID. I'll put it directly after the `s` join in both builders so the two queries expose the same aliases. I interpolate the LCID the same way the existing period join already does. That keeps the locale handling consistent within the file, and the value is a numeric culture id from the context, not user-entered text.

It has to be a left join. A bill may have no state-49 row or no matching station, or the station may lack a name row for the user's locale. An inner join would drop those bills from the report. The locale filter belongs in the join condition rather than the WHERE clause, for the same reason. One `_L` row per `FID` and locale is the usual pattern, so the join probably won't multiply rows. That matters most for the second query, which relies on aggregated `bb` balances staying one row per bill. Still, I should confirm the `_L` table doesn't allow duplicates per locale.

I still need to check where `sl` is consumed. The select lists of both builders should read the name from it, probably `sl.FName` or whatever the column is actually called. Any temp table or report field definitions feeding the grid also need a matching column. If a select list already refers to `sl`, this join is what makes it valid.

A test should run both report variants and check four things:
- a bill whose station has a name in the user's locale shows that name;
- a bill whose station lacks that locale's row still appears, with an empty name;
- a bill with no state-49 row or no matching station still appears;
- row counts and summed debit/credit totals match what they were before the join.